When the sender's name in settings contains non-ASCII letters or HTML-like markup, the HTML body of an outgoing TalkMail does not show it cleanly. A name such as "Zoë <b>Lee</b>" should read "from Zoë Lee." in the message, with the accented letter intact and no stray markup. Recipients should see the sender's name exactly as a person would write it.

The delivery test sends a voice mail and searches the raw SMTP text for "from Ann Lee." and the absence of the "@@IMAGE@@" placeholder, and another test searches it for the inline "cid:mepng" reference. That only works while the HTML part travels as readable text. Non-ASCII characters need a declared charset and a transfer encoding that survives SMTP. So the production side probably sends the HTML part as UTF-8 with base64 transfer encoding. Once that happens, plain substring checks on the raw mail can no longer find anything inside the body. The shared test base therefore gets an HtmlBody helper. It finds the "text/html; charset=utf-8" part with base64 encoding and decodes it. Every assertion about body content then goes through that helper. Header checks such as Disposition-Notification-To, the attachment filename and "image/png" stay on the raw mail.

The name also has to be cleaned. The expected text is "from Zoë Lee.", not an escaped form, so the tags are stripped rather than turned into entities. In the test I set YourName to "Zoë <b>Lee</b>" and save Settings2 before sending. The test should pin down that the decoded body keeps the "ë" and drops the "<b>" tags. It should also show that the image placeholder is still replaced by a cid reference after encoding.